In the quantity validation of the demat stock transfer screen, the two explanatory comments are attached to the wrong statements. The null-selection check and the absolute-value limit are each described by the other's comment. Each comment should describe the code beneath it, so the check is not misread during maintenance.

When `param.Qty` has a positive value, the code first checks whether `rowdoubleclickeditem` is null. If it is, the code focuses `txtqty`, reports "Please select the record" and returns. After that it takes the absolute value of `NGIVQTY` as the limit and compares the entered quantity against it. The comments are in the wrong places. The one about signed storage, with the example of -500 allowing up to 500, sits above the null check. The one saying a double-click must set the item and that Refresh clears it sits between the limit calculation and the `CCLIENTNAME` lookup. A reader could easily think the null check belongs to the signed-quantity logic.

I will move each comment so it sits directly above the statement it explains. The comment about double-click and Refresh goes above the null check. The comment about signed quantity goes above the `Math.Abs` line. The order of the statements and what they do stay the same, so nothing else needs to change. A test is not needed, because behaviour does not change.